In the security state view, the right pane of the graph should give each security its unit cost and how much its price changed over a day, as a percentage. Today the day figure comes out of the calculation as an amount (12 for ACME) rather than a rate. Users need a rate they can compare across securities of different sizes.

SecurityTSCalcul hands back dcDay next to the count, value and price. For the library fixture it gives 6, 180, 30 and 12. Since 6 × (30 − 28) is 12, dcDay is probably the position's gain over the day, not a rate. I want it to be the relative change, (30 − 28) / 28. That comes to about 0.0714, so the library test should compare it after Math.Round to four places. To get the reference price I can reuse Get_SecurityPriceAt and give it an optional bFirst flag. The flag switches the ORDER BY from descending to ascending, which saves writing a second, near-identical query. Existing callers keep the latest-price behaviour because the flag defaults to False. When there is no price, the helper already returns dcDefault. A zero reference price still needs a guard before dividing, and I need to check how the caller handles that.

The new test opens MainStateSecurity. It finds ACME's row from the left pane's Y-axis labels, then checks two things in the right pane. First, the "Credit" curve's X for ACME is 20, the unit cost of 10 bought at 20. Second, ACME's Y2 label contains a new line followed by 7.14, formatted with the current culture's "#,##0.00" and then a space, so the test does not depend on the locale.